The exported entry points in the ShoperApi interop layer are cluttered. Every function declares its locals at the top and sets them to null: the converted strings, the response objects, and copies of the caught exceptions. Later they are reassigned, and the exception copies are only ever passed on to the globals. This makes each function longer and harder to read, and it hides where each value really comes from. I want these functions cleaned up so each value is declared where it is produced. Behaviour, return codes and the values written through the pointers must stay exactly as they are.

Each of these interop functions follows the same shape. Login, GetOrders, ReadOrder, SetOrderBillingAddress, SetOrderDeliveryAddress, ReadOrderAddress, GetOrderProducts, ReadOrderProduct, GetStatuses and ReadStatus all start by declaring several locals set to null. Then they clear Globals.lastException and Globals.lastWebException and enter a try block that fills those locals. A WebException catch returns 4 and an Exception catch returns 1. In each catch, the caught object is first copied into a local, webException or exception, and only then stored in the global. That copy adds nothing. Nothing reads it after the store, and the function returns straight away. The status code accessor works the same way: it reads the response's StatusCode into one local, casts it into a second local, and then writes that through the pointer.

No bug lies behind this. It is only noise. The up-front declarations make it look as if a value might be needed outside the try, for example in a catch or after the try/catch, but none of them is. I checked each one. The strings in Login and GetOrders, the response and page objects, and the order, address, product and status items are all used only inside the try block, and mostly only inside the branch that sets them. So moving each declaration to the point where it is first assigned is a plain scope narrowing. It cannot change what the code does.

I'll make the catches assign wex or exc straight to Globals.lastWebException or Globals.lastException. The status code path will become a single cast-and-store. I'm choosing declaration at first use over the current style because it removes the null initialisers and lets the compiler prove that each variable is assigned before use. I'm keeping explicit types rather than var. The rest of this code uses explicit types, and the types are useful here, for example PageResponse<Order> against PageResponse<OrderProduct>.

There are a few things to watch. In ReadOrder, ReadOrderProduct, ReadStatus and ReadOrderAddress, the item variable moves inside the if branch that checks the index, or the null check in the address case. This is fine only because nothing after that if uses it. ReadOrderProduct still stores the product into Globals.OrderProduct inside the same branch. The order of side effects in Login must stay the same. ShopUrl is set before Authorize is called. The converted strings are built inside the try, so a fault while reading a native string is still caught and returns 1. In SetOrderBillingAddress and SetOrderDeliveryAddress there is a trailing return 0 after the try/catch. I'm leaving it alone, since only the unused exception locals go away there. The status code accessor still dereferences response without a null check, just as it does now. I'm not changing that in this cleanup.

Nothing outside this file needs to change. The signatures, return codes and pointer outputs stay the same, so callers of the exported functions see no difference.

For tests, the useful checks are behavioural. Each function should still return 4 and set lastWebException when a WebException is thrown. It should return 1 and set lastException for any other exception. It should return the same success codes and write the same values through the pointers as before. Login should still report an incorrect login through *result being 0, and the status code accessor should still report the HTTP status as an integer.